In the class-initialization code of the generated business-object classes, the local that holds the class's own Type looks up its own type name, but it has unclear or inconsistent names from class to class. I want one clear, consistent name for it so these initializers read alike and are easier to maintain.

In ShowResponseWarehouseWarehouses' initializer, the local `_this` holds `Type.GetType(_TYPE_NAME)` and is passed to `setNames` together with `_TAG_NAME` and the class name. The underscore-prefixed `_this` looks like a field or a keyword alias, and sibling classes use other names, such as `t1`, for the same value. I rename it to `thisType` here and in ShowResponseServiceOrderActivity, and rename `t_cNames` to `names` in ShowResponseOtherLine. Behaviour does not change: the registered names, the order of the calls and the `setDependencies` call all stay the same.

I could also reuse `thisType` in place of the second `Type.GetType(_TYPE_NAME)` call in `setDependencies`. I leave it alone to keep this a pure rename. Since nothing changes at runtime, existing tests should be enough. If I add one, it should check that the type resolves under both `_TAG_NAME` and "ShowResponseWarehouseWarehouses".